Files uploaded while composing a CMS post sit in the user's temp folder and never reach the post's stored folder when the post is saved. Saving a post should carry its uploaded files over, clean up the temp folder, and report which files were moved.

The file service already knows where a user's temp files go (GetTempPath) and where a post's attachments are kept (GetAttachPath). Nothing moves files from one place to the other, though. The CMS post pages keep uploads under cms/{guid} until the post is saved, and AppHelper.MoveAttachments needs a single call that moves such a folder to a destination. I'm putting that method on the file service itself, next to the path helpers, so that callers don't each rebuild the temp path and copy files by hand.

If the temp folder doesn't exist, the user uploaded nothing, so the method returns an empty array and does not throw. It creates the destination, moves each file with overwrite so a re-save doesn't fail on an existing name, deletes the temp folder, and returns the bare file names so the caller can record them. Subfolders inside the temp folder are not moved; Directory.Delete removes them. Tests should pin down several things. An edit with files should leave those files in the post's folder, and the temp folder should be gone afterwards. A save without any upload should return nothing and should not error.